Every place that draws a RectCell passes a bare number to Draw to say which borders to paint: 15 for header cells, 8 for name cells, 9 for ID and Seq cells. RectCell.Draw tests the same values as hex masks, 0x01, 0x02, 0x04 and 0x08. Nobody reading a call can tell which edges appear without decoding the bits. A mistyped value would quietly drop or add grid lines. I want the border choices at every call site to read as named edges, so the intent is obvious and hard to get wrong. The rendered output must stay exactly the same.

RectCell.Draw takes an edges integer and, in its per-side branch, tests each bit on its own. 0x01 draws the left line, 0x02 the top, 0x04 the right and 0x08 the bottom. The callers pass decimal literals that only make sense once you know that mapping. The header cells here are corner, id, cid and seq, plus the numbered column template, and they pass 15, meaning all four sides. The body name cell bodyCid passes 8, a bottom line only. bodySeq and bodyId pass 9, which is left plus bottom. The same three values repeat in the other DSM views, in firstCell/idHeaderCell/nameHeaderCell and in headerID/headerName/headerSeq with their legend rows. Nothing is broken today, but the meaning lives only in the mask checks inside Draw.

I plan to give RectCell public constants for each side, CELL_DRAW_LEFT, CELL_DRAW_TOP, CELL_DRAW_RIGHT and CELL_DRAW_BOTTOM, plus a CELL_DRAW_ALL combination. Draw's own bit tests will use them too, so the definition and its uses cannot drift apart. An enum with [Flags] is the other obvious choice. But Draw already takes an int, and so many call sites across several forms pass ints, that plain int constants let me keep the signature and touch only the arguments. Callers that need two sides can combine flags with |, as bodySeq and bodyId will with CELL_DRAW_LEFT | CELL_DRAW_BOTTOM. That matches the existing comment that any combination of edges is allowed.

The main risk is changing behaviour by accident, so each replacement has to give the same bits. CELL_DRAW_ALL must equal 15. CELL_DRAW_BOTTOM must equal 8, and LEFT | BOTTOM must equal 9. Draw has an earlier branch before the per-side else, and I still need to check what condition selects it. If it compares against a specific value such as 15, CELL_DRAW_ALL must keep hitting that path. Every form that draws cells needs the same update, or literals will be left mixed with names.

A test should pin the constant values, 1, 2, 4, 8 and 15, to the bits Draw checks. It should also check that drawing with each combination used here produces the same lines as the old literals did.